The device model parameter definitions for sensor 2 and the device temperature values no longer build against the current framework. The attribute constructors they call have renamed parameters, the HART item id and sub-index arguments now take signed integers rather than unsigned ones, and the diagnostic variable class member is now spelled `VariableClass.DIAGNOSTIC`. The definitions need to compile again and keep exactly the same HART command numbers, offsets, item ids, defaults, ranges and tolerances. Nothing the device reads, writes or displays should change.

These definition methods build arrays of decorator attributes with named arguments on several constructors. Examples are `DeviceReadableWritableAttribute(isReadable:, isWritable:)`, `CommunicationConfigHARTReadAttribute(commandNo:, byteOffset:)` or its six-argument form with `itemId:`, `subIndex:` and `requestDataLength:`, the matching write attribute, and `ConstraintAttribute(typeof(FloatMinMaxRule), tolerance:)`. The item ids and sub-indices carry a `u` suffix, as in `6422u` and `0x2u`. The three TRJ temperature values also use `VariableClass.Diagnostic`. The sibling files are moving the same way. One has `CommunicationConfigHARTReadAttribute` casts changing from `(uint)` to `(int)`. Another has `VariableClass.Diagnostic` becoming `DIAGNOSTIC`. So the framework these files compile against has probably moved on, and every one of these call sites now fails to resolve.

There are three separate breakages. First, a named argument is only valid if the parameter still has that name. The named arguments in the other definition file don't even agree with the ones here: `commandNumber`/`readStartByte` versus `commandNo`/`byteOffset`. That tells me the names have drifted and cannot be trusted. Second, a `uint` literal such as `6422u` has no implicit conversion to `int`. Once the item id and sub-index parameters are `int`, the suffix alone is a compile error. Third, the enum member was renamed.

I could look up the current parameter names and rewrite each named argument to match. I prefer positional arguments for these constructors instead. That is what the generated-style sibling files already do, for example `CommunicationConfigHARTReadAttribute(168,0)` and `DeviceReadableWritableAttribute(true,false)`. Positional calls also stop the definitions from breaking on the next parameter rename. The cost is that correctness now depends on argument order. I have to keep each value in the slot it had: command number, then item id, sub-index, substitute mode, restart flag and request length for the long form, and command number then byte offset for the short form. I'll dig out the current constructor signatures to make sure the order still matches. I'm leaving `ConstantRangeAttribute(min:, max:)` as it is, because those names probably still resolve. Changing it isn't needed for the build.

Some edge cases need checking. `0xAB` and `196` stay plain `int` constants passed where the framework probably expects a `ushort` or `byte` for the command number. C# allows that implicit constant conversion only if the value fits the target type, and these do. The other literal values all fit comfortably in `int` once the suffix is gone. The read attribute exists in a two-argument form and a six-argument form. With positional calls the overload is chosen by argument count, so `(192, 20)` and `(170, 6430, 0x2, 0, 0,2)` should still bind to the intended constructors. I need to confirm there is no ambiguous overload with matching arity. `ConstraintAttribute(typeof(...), 0.00001f)` has to bind to the overload taking a tolerance. The single-argument `ConstraintAttribute(typeof(EDDEnumValidationRule))` calls are unaffected.

Beyond this file, the same patterns probably appear in the other definition files. Anything still using the old names, `uint` casts or `VariableClass.Diagnostic` will need the same treatment. I'll search the whole project for `VariableClass.Diagnostic`, for the old named-argument labels on these attributes, and for `u`-suffixed item ids. The build will tell me if I miss one.

A test should do more than check that the project compiles. It should read the attributes back by reflection and check a few values: `ST2_PolyNickelCopperB_1` reads command 196 at byte offset 4 and writes item 6422 with sub-index 2 and request length 2. `ST2_SensorTrim_1` reads through command 170 with item 6430. The three TRJ temperature values report the diagnostic variable class. The float constraints keep a tolerance of 0.00001. That confirms positional ordering didn't silently swap values between slots.